Printing a ticket through the hidden browser never tears down its worker thread. Each print leaves an STA thread with a live message loop and an undisposed browser control behind. A failed print is only written to the console, so staff never see it in the log view. The debug snapshot image is written even when printing fails. Each print should clean up after itself, report errors in the application log, and save the image only after a successful print.

Today the print path starts an STA thread that sets up a WebBrowser, sizes it, and calls Forms.Application.Run. That loop is meant to keep pumping so DocumentCompleted fires. The comment says it runs until Forms.Application.Exit, and nothing in the print flow calls that. So every print probably leaves a thread and a browser instance alive. The DocumentCompleted handler draws the page into a bitmap, saves it as filename.png, and only then prints. Exceptions from printing go to Console.WriteLine, which a WPF app never surfaces.

I'll have WebBrowser_DocumentCompleted call Forms.Application.ExitThread once printing is done. That handler runs on the same thread, so ExitThread ends only that thread's loop, while Application.Exit would hit every loop in the process. After Run returns, the thread lambda disposes the browser. I'll update the comment to match. The bitmap save moves after printDoc.Print inside the try, so it only happens on success. The catch routes the exception through LogViewManager.SetLogger as an Error with a "Print :" prefix. ExitThread sits outside the try, so a failure still ends the loop. A check should confirm that the thread actually exits after a print, both on success and on failure. It should also confirm that the PNG is not written when Print throws.